When a selection box is bound to a variable whose conversion switches from a verbal table to an interpolating table, the box still behaves as if the table were verbal. It should show the generated item texts and the interpolated values, and display the item matching the current value. Switching back to a verbal table, or to a normal linear conversion, should make the display follow the variable's value again.

In the code that handles a computed-table conversion, VariableIsCompuTab is set to true and the item list is rebuilt with CreateNewSelectionBoxItemList. The verbal-table flag, isConnectedWithVariableIsTabVerb, is only ever set to true there, and only when VariableManager.ConversionType is VA_CONVERSION_TAB_VERB. It is never cleared. So once a variable has had a verbal table, a later switch to VA_CONVERSION_TAB_INTP leaves the flag stale, and the items and display string go on being treated as verbal. The straightforward fix is to assign the flag from the comparison every time that branch runs, rather than wrapping the assignment in an if. That keeps one source of truth. It is better than adding a separate reset somewhere else. I still need to check whether the path for normal or linear conversion clears VariableIsCompuTab and the verbal flag in the same way.

The test should set a verbal table and the value "Low", then switch to an interpolating table. It should assert that the item texts are the generated Text_00000 to Text_00002, that the converted values are 5, 15 and 25, and that the display is "Text_00001". After that it should switch back to the verbal table and then to a linear conversion of 1 and 0, and confirm that the display reads "Low".